The predicate, range and symbolic/numeric predicate marshallers carry needless noise: redundant casts, throwaway local copies, and unused using directives. This makes the wire logic harder to read and review. Tidy them up without changing what goes on the wire.

In the predicate Encode, the fallback branch writes Type.Base and then calls PredicateMarshaller.Encode with `(Predicate) value`. The preceding `is` checks route SymbolicPredicate and NumericPredicate to their own marshallers. That cast adds nothing if `value` is already declared as Predicate, which I still need to confirm on the Encode signature. If the parameter were wider, dropping the cast would change overload resolution or fail to compile. So I drop the cast only once that is verified.

The same cleanup applies to the sibling marshallers. The numeric and symbolic encoders can assert on and pass `item.IncludedValues` directly instead of going through a List temporary, and then their System.Collections.Generic usings become unused. The Range SizeOf and Decode can return their expressions directly.

The order of encode and decode stays Name then values, and LowerBound then UpperBound, so the bytes must not change. A round-trip test should pin this down. It should cover a plain Predicate and each subclass, including empty IncludedValues lists. It should also check that a null list still trips the Dus.Assert.